The email client's messages and captions read like raw identifier names or English fragments, such as "Contactalreadyexists", "Name cannot be empty" and "Finished import". The rest of the screens are in Chinese. These texts should be proper Chinese sentences, so users see the same readable wording everywhere. The tests should check that wording on the mail screens.

The resource class for the email part builds its texts from the property names the code reads. That is why users see strings like "Connectfailure", "Modifysuccessful" and "Contactalreadyexists". Some of them are just English ("Address book", "Save successful"). I am rewriting those strings in Chinese, the messages as complete sentences with the Chinese full stop, to match the screens. Existing tests assert the old wording, for example "Finished import", "Contactalreadyexists", "Name cannot be empty" and "Save successfully". Those have to change to "邮件导入完毕。", "该联系人已存在。", "名称不能为空。" and "保存成功。". Other callers of these resource properties probably need a look too, in case any of them compare against the text.

I also want a test for two dialogs that nothing checks yet. In em.MailBoxManager, I focus a grvEmailBox row whose is_system is "T" and click btnEdit. That should show exactly "系统文件夹不能修改。". In em.EmailManage, I open a writer with an empty subject and call TSMenuTimingSend_Click. That should show exactly "邮件主题不能为空。". Each assertion should compare the whole dialog list, so an extra or stray message also fails. Afterwards the test closes the send form and both managers so later tests start clean.